When the configurator refuses a device it cannot open, the failure message names only the firmware version. The refusal, however, depends on the device's hardware version, so the message does not tell users or support what was actually rejected. It should name both the hardware and the firmware version, and the tests should check that wording. Separately, nothing checks that a normal start registers the Brand assembly's texts with English as the fallback. A user running under a culture with no translation, Lithuanian for example, should still see English labels such as "Settings" and not raw keys.

The refused-device theory currently sets `_commandExecutor.FirmwareVersion` to "9.9.9" and expects "The device's firmware version 9.9.9 is not supported." The model's refusal branch is being changed to report `device.HardwareVersion` together with `device.FirmwareVersion`, because the version lookup that returns null probably keys on the hardware version. The test has to drive the fake executor's hardware version instead. For the refused row I use "OTHER:1" and expect "The device's hardware version OTHER:1 with firmware version 1.0.0 is not supported." The 1.0.0 has to be whatever firmware the fake reports by default, and I need to confirm that. For the unavailable row I set "TRACKER:1", which is probably a supported hardware version, so the only reason for refusal is that the device does not answer. The parameter is renamed to `hardwareVersion` to match.

The start-up test is awkward because `StartUp.SetStartUp` takes WPF's `StartupEventArgs`, which a test cannot easily build. Once the commands have run, it does two things: it gets the localization paths and then sets the culture with them. I call those two private methods, `LocalizationsPaths` and `SetCulture`, through reflection, in the same order. I could make them internal and expose them to the tests instead, but I don't want to widen the production surface only for this. If either method is renamed, `GetMethod` returns null and the test fails loudly, which is acceptable.

After that I switch `LanguageContext.Default.Culture` to lt-LT and assert that "label.settings" translates to "Settings". This pins down that the brand texts are registered and that the lookup falls back to English when no Lithuanian text exists. `LanguageContext.Default` is shared state, so the culture is put back to en-US in a finally block. Otherwise other tests that compare English messages could break, depending on the order they run in.

Alongside this, the application's start-up is changing to catch `ConsoleHelpAsException`: it shows the message to the user and then starts again without a command. That sits in the WPF entry point and isn't something these tests exercise.